The days since a player's last live pack purchase are not tracked properly. After a purchase the count never moves off zero, so the local value, the save and the server statistic are never updated. Also, when the device's stored count is missing, the value kept in the save is ignored. The count should grow each day, be stored locally and in the save, and be reported to the server, so live pack targeting stays correct.

The days-since-purchase check in the LivePackEvents handler reads `daysSincePurchase` from PlayerPrefs with a default of -1. Its fallback condition is inverted: it reads from `Collection` only when a local value already exists, and skips it when the local value is missing. It then proceeds only when the count is greater than 0. A purchase today sets the count to 0, so that day is never passed and the count stays stuck. Even when the update does run, it writes `timeDiff.Days` to PlayerPrefs and the save but leaves the local variable stale. Whatever uses that variable afterwards, probably the server statistic update, gets the old value.

I'll fix three things. The save becomes the fallback when the local value is -1. The check accepts a count of 0 or more. The local variable is assigned whenever the count grows. I'm writing a test for the whole flow. It sets a purchase date, skips two days, then checks that both PlayerPrefs and the PlayFab statistic "DaysSincePurchase" read 2. It then deletes the device's copies, skips another day, and expects 3, which relies on the save copy. That step also assumes the purchase date can still be found without its PlayerPrefs key, which needs a look.